The "go" button on the Merchant entry in the source/get-path panel is expected to switch to StateShopView. That state is not part of this client. The test should instead expect the player to stay on the main menu, the same as the Arena entry.

Right now the test opens "get3", clicks btn_qianwang on the "Merchant" row, and asserts that ScreenViewMgr.Instance.currentState is "StateShopView". For "get4" and the "Arena" row it already expects "StateMainMenu", because that feature's state isn't held by this client. The merchant shop seems to be in the same position: StateShop isn't a state this client owns. So clicking through should probably leave the player on StateMainMenu, and the assertion should change to match. The production code needs no change. I still want to check that the navigation code falls back to the main menu for unknown states and doesn't throw.

I'll move the explanatory comment above the Merchant case and have it name both examples, StateShop and StatePvP, so it covers both cases instead of only Arena. The test should pin down that both unavailable features end on "StateMainMenu". It should still check that the earlier panel is disposed and that lbl_wuhunming is no longer on the stage.